The FPS player that the test scenes build has no separate head above the camera. Head bob and crouch lowering of the view therefore cannot be tested against a layout like a real first-person rig. In the third-person player, the Player tag sits on the controller root, but the third-person scripts move the object tagged Player up and down when crouching and landing. The test rigs should match how the game expects players to be assembled. Then tests can check that crouching lowers the view, that the head bobs while walking and settles when still, and that a third-person fall deals damage.

Right now `FpsPlayer` puts `PlayerCamera` straight under the player root at a height of 1.6. `Arms` sits under the camera. The guns are parented to `Arms`, and both `fpsCam.downSightObject` and `anim.playerObject` point at `Arms`. So whatever the FPS scripts do to `playerObject`, such as lowering it for a crouch, moves only the arms and never the view. Nothing is wired as a bob target either. The aim offset from down-sighting also goes onto the same `Arms` transform that carries the `Animation` component, so the clips and the aim offset probably fight over it.

I'll put a `Head` object at the 1.6 height and parent the camera to it. That one transform becomes both `fpsCam.headBobObject` and `anim.playerObject`, so bobbing and crouch lowering move the whole view, with the camera, arms and guns following. For aiming I'll add a `WeaponHolder` under `Arms`, make it the `downSightObject`, and parent both guns to it. The animated arms and the down-sight offset then each own their own transform. I could instead point `playerObject` at the camera, but then bob and crouch would be fighting whatever the camera scripts do to the camera's own transform. A parent object keeps those concerns apart.

For `TpsPlayer`, the third-person scripts move the object tagged Player vertically. If that object is the root carrying the controller, they would shift the controller itself. I'll untag the root and add a `Model` child tagged Player on `PlayerLayer`, with a 1.1 by 2 by 1.1 box centred at a height of 1. That way sight lines still hit something that belongs to the player. Anything that finds the player by tag and then expects a controller or a `Player` component on that object still needs a look, since the tag now lands on the child.

The tests should pin down the following. After crouching and waiting a second, `playerObject.localPosition.y` settles near 0.8. Holding "Vertical" moves that transform away from rest by more than 0.01. After release and a two-second wait, it comes back within 0.01 of rest. In Level02, a third-person player dropped from a height of 5.5 ends with 50 hit points, which shows the fall still registers with the new hierarchy.